The in-game chat suggestions for Cờ Úp games are picked by comparing the room's game id against an older game-type constant. The chat should identify the game using the same game-id enum the rest of the client now uses. That way the Cờ Úp prompts, like the question about flipping captured pieces, keep appearing correctly.

Today the chat-suggestion builder checks `state.GameId == GameTypes.Co` in two places. The first adds the prompt asking whether players want to flip captured pieces. The second branches on `state.CoUpRule`, e.g. `CoUpRules.CoLat`. Elsewhere, such as the game hall, game identity is already tested against `API.Enums.GameIds.CoUp`. So this file is probably the odd one out. It compares against a constant that may no longer match or exist under the current game-id scheme. I'll switch both checks to `API.Enums.GameIds.CoUp`. I'll fully qualify it rather than adding a using, so it can't collide with any other `GameIds` name in scope.

The other branches, the generic "ready" and "let's start" messages, don't depend on the game id and stay as they are. I should still check the rest of the project for leftover `GameTypes.Co` references. A test should confirm that a Cờ Úp state yields the flip prompt and the rule-specific messages, and that other games don't get them.